When the game is started straight into the RANKING screen, it shows only the ranking overview. A player returning after a season has ended never sees that season's report or the reward they earned. The screen should present the season's report first. Once that is closed, it should present the reward, once. After that the player continues to the overview, coin shop and matches as before. The startup test should pin this sequence down, including the star counts each popup shows.

Today the ranking screen asks the server only for the overview, through a "GetRankingOverview" call, and renders it. The test drives straight from the RANKING link into the coin shop by passing the OnClickRCoin tap up front. Nothing covers end-of-season results, so the report and reward never appear. The view is moving to fetch the whole ranking schedule, which carries the overview, a status, and possibly a report and a reward. It shows the report popup when the status is REPORT and the schedule has a report. Closing that popup chains to the reward popup, if the schedule has a reward.

In the test I can't queue the coin-shop tap at startup any more. The popups now sit in front, so a tap queued that early would fire before the player has dealt with them. Instead I wait until RankingReportResultPopup is shown and check its labels: FinalStar under BonusData reads "6" and TotalStar reads "5". Then I add the close tap through IntroPlayer.Taps. Next I wait for RankingResultRewardPopup and check that its Star label reads "6" and that its Fame object is active. Only then do I queue the reward close and the OnClickRCoin tap, and the rest of the flow continues unchanged. I'll also widen the class summary to mention the report and reward.

Two edge cases belong to the view rather than this test. One is a schedule with a reward but no report, which should go straight to the reward. The other is a schedule with neither, which should show nothing. The test data has to supply a schedule whose status is REPORT. It also has to match whatever server stub answers GetRankingSchedule, which I still need to check.